When a DICOM study holds two or more different series with the same SeriesDescription, the study processor lumps all their files into one series entry. The slice count gets inflated and the images from separate acquisitions get mixed together when the volume is built. Each distinct series should show up as its own entry, even when the descriptions collide.

Separately, slice spacing comes out wrong on machines whose system locale uses a comma as the decimal separator. DICOM stores ImagePositionPatient values with a period, so these values must parse the same way under every locale.

Right now the loop over files reads the SeriesDescription and SeriesInstanceUID, and the comment admits it keys `seriesInfos` on the description alone. The first file with a given description creates a `DicomSeriesInfo` and its file list. Every later file with that description, from any series, is appended to that list and bumps `Slices`. Two acquisitions that share a label, such as two runs named the same, become one bogus series.

The obvious fix is to key purely on the series UID. But the description key is probably what the rest of the app shows and looks up, so changing every key could break callers I would still need to check. Instead I keep the description as the key for the first series that claims it. When a file arrives whose description key already belongs to an entry with a different `SeriesUID`, I switch to the key "description (UID)". Later files of that second series hit the same computed key and land in the else branch. Files of the first series still match the plain description. This relies on `DicomSeriesInfo` storing `SeriesUID`, which I need to confirm the initializer sets. If the UID tag is missing, it reads as an empty string. Files with no UID then group together under the plain description as long as the first entry also has an empty UID. A third distinct series with the same description gets its own UID-suffixed key too, so collisions stay resolved.

In the spacing code, `imagePositionPatient` components go through `double.TryParse` with the current culture. Under a comma-decimal culture, "12.5" either fails or misparses, so the z positions, and with them the slice spacing, go wrong. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` fixes this. That needs a `System.Globalization` import. Float also accepts exponents and leading signs, which DICOM decimal strings can contain.

Tests should cover several cases. Two series with the same description but different UIDs give two entries with correct, separate file lists and slice counts. Files of one series still group under the plain description. Spacing comes out the same with the thread culture set to something like de-DE as with invariant.